The Fortnite INI rollback picks a backup into a local variable named `latest`. The comment just above says it takes the first unrestored backup for this module in whatever order the backup list returns. That may not be the newest one, so the name suggests the wrong thing to readers. Please make the naming match what the code does, with no change in behaviour.

The rollback method asks `_backups.List()` for the first entry whose `RelatedOptimizerId` matches `Id` and that is not `Restored`. It stores the result in `latest`. It then reads the payload file, or falls back to `PayloadJson` when the file is missing, and writes that text to `GameUserSettingsPath`. After the write it calls `MarkRestored` and returns the backup's id in the result. Nothing in this method sorts the list. Whether that first match is the most recent depends on how `List()` orders entries, and that still needs a look. The name `latest` therefore claims something the code does not promise, and the comment already says the choice follows list order.

I'm renaming the variable to the neutral `backup` rather than adding a sort to make `latest` true. A sort would change which backup gets restored, and this work is meant to leave behaviour alone. Every use changes together: the null check, both payload reads, `MarkRestored`, and the id passed to `OptimizationResult.Ok`. Nothing outside the method is affected. Existing tests for this method should pass unchanged. The useful thing to pin down is that two rollbacks in a row restore two different backups, in `List()` order.